The Woodtec program generator cuts every contour the same way. Each machine already has settings for outer and inner allowance, rounding of contour corners, clockwise versus counter-clockwise direction for outside and inside cuts, and zigzag lengths, but the toolpath ignores them. Operators who change those settings see no difference in the G-code. Contour cutting for Woodtec should honour these per-side settings, the same way the other controllers are being brought in line.

Right now WriteContour builds the tool path with CommonGcode.ToolPath(contour, tool._diameter, side). That call only offsets the contour by the tool. The Woodtec settings for allowances, round contour, cutting direction and zigzag never reach it. The path is then written with WriteMoves(..., place, true), where the final flag is a fixed per-generator choice. That flag is true here and in some generators, and false in KDT_LNC.

The shared ToolPath helper is getting an extended signature that takes the allowance, the round-contour flag, a nullable clockwise flag, the zigzag length, and the placement function. I will pass those in. That means building the place lambda before the path, so I move it up. side < 0 means outside, so I pick WoodtecOutAllowance, WoodtecClockwiseOut and WoodtecZigzagOut for outside cuts and the In/Inner values otherwise. For grooves (side == 0) I pass null as the direction, because "inside" and "outside" have no meaning there and the path should keep its own order. WriteMoves loses its trailing flag. Direction now comes from ToolPath, so the old hard-coded flag would conflict with it. Handling direction per generator in WriteMoves would keep that drift going.

Woodtec currently does not call WriteZigzag in the lines I can see, so I only feed the zigzag length into ToolPath. Whether ToolPath uses it to shape the entry, and whether Woodtec needs a separate on/off switch like KdtLnc and Baoyuan, still needs a look. A test should generate one outside cut and one inside cut with opposite direction settings and check the traversal order. It should check that a non-zero allowance moves the path by that amount. It should also check that a groove keeps its original order whatever the clockwise settings say.